The other versions' screens (CPRExperienceModePage, MyPage, SelviRixPortalPage, WebViewPage, LanguageSelectPage, CPRCofCManager) have no test coverage. Nothing shows they compile or load their XAML. We want a test proving each one builds on the headless host and ends up with content, so breakage is caught early.

The existing ScreensTests drive popups through HeadlessHost and check their commands. Nothing covers the remaining screens. Some of them depend on stale usings, such as the TalmeRix.DeviceService and DravaRen service namespaces. They also depend on a missing AICardPCRWhatPopup type, which CPREvalSimulatorPage pushes for the "VoiceRecoginition" request. Until those are fixed in the other files, the project probably does not build at all. So the usings get cleaned up, AICardPCRWhatPopup is added as a simple ContentPage, and CPREvalSimulatorPage gains a one-argument constructor plus an else branch that calls ExecuteNavigateCommand.

For the test, I build each screen through a factory delegate inside HeadlessHost.Run, because construction needs the UI thread. A factory delegate returning VisualElement works because the list mixes ContentPage and ContentView, which share that base type. Some screens are pages and some are views, so I read Content from whichever the screen is and assert it is not null. That pins down that InitializeComponent actually loaded the XAML and did not just return an empty shell.